The field-type lookup in SYVAFEN.BAZAINFO logs its failures with enTypZdarzenia.Error. That member no longer matches the event-type enum, so the project fails to build. Those two failure paths should log under the enum's Polish error member, Blad, so the code compiles again and errors keep their error category in the log.

When the schema query for a field returns null, the method logs "Nie znaleziono pola … w tabeli …" and throws. When the query returns anything other than exactly one row, it logs "Nie udało się pobrać typu pola" and throws. Both m_Log.Zapisz calls pass enTypZdarzenia.Error. The enum probably uses Polish member names now, with the error member called Blad. Related code is being renamed too, for example the counter enum now uses CzasBulkInsert. So Error probably does not resolve any more.

The fix is to pass enTypZdarzenia.Blad at both call sites and leave the messages, arguments and throws unchanged. I could add an Error alias to the enum instead, but that would keep two names for one meaning, so I rename the call sites. I still need to search the project for other uses of enTypZdarzenia.Error. The useful check is that the project compiles and a missing field still produces an error-level log entry before the exception.